The purchase plan form's source file imports several SYLERO.CarManager.Client and Model namespaces that it does not appear to use: Common, Dialog, PrintHelper, Sys, Repair and UIModel.Product. Some of these probably no longer resolve in the client project, which blocks a clean build. The file should import only what it needs, while the form behaves exactly as before.

Right now the file in SYLERO.CarManager.Client.PurchasePlanForm pulls in Client.Common, Client.Dialog, Client.PrintHelper, Client.Sys, Client.Repair and Model.UIModel.Product. The same cleanup runs through other files in this pass, and some namespaces like these are probably gone or not compiled into the project. A dangling using directive is enough to fail compilation even when no type from it is referenced. I could try to restore those namespaces or add project references just to satisfy the imports. That would be dead weight, though, so I'd rather drop the directives and keep the ones the form does use, such as the DevExpress, Spire.Xls, BLL and CarProductAndRepair imports.

The risk is hidden usage. An extension method or a helper type called without qualification could come from one of these namespaces, and it would only show up as a compile error after removal. I still need to check each removed namespace against the file's body. Removing imports can also change how an ambiguous name resolves, so I'll look for that too. The check is that the client builds with no unresolved symbols and the purchase plan form still opens and prints.